On high-DPI displays, mouse hit-testing on XY series is unreliable. Callers that work in device-independent pixels get wrong over/not-over answers unless they scale coordinates themselves. Series hit-testing should optionally accept DIP coordinates while existing pixel-based callers keep working unchanged. Cache invalidation should also run a common step for every series type, not only in subclass code.

Right now `SeriesBaseXY.IsMouseOver(int x, int y)` overrides the base item's method and treats x and y as raw pixels. The base `MouseItemBase` signature is probably gaining an optional flag that marks the coordinates as device-independent, so this override has to take a matching `bool useDIP = false` to keep compiling. With the default of false, old call sites behave as before. The body probably needs to scale by the DPI factor before the axis lookups when the flag is set. The early return for a series without both axes bound stays as it is. Every derived series that overrides `IsMouseOver` needs the same signature change, and that still needs a look.

`InvalidateCache` is abstract today, so each subclass handles invalidation entirely by itself. I'm making it virtual with a base body that calls `QEC()`, whose purpose is unclear from its name. I'm also making the class partial so that supporting code can live in a separate part. Overrides in subclasses must now call the base, or the shared step gets skipped, so I need to check them all. Tests should cover three things: default-argument hit-testing matches the old results, DIP hit-testing is correct at a scale above 1, and subclass invalidation still reaches the base step.